The view model for editing an interval value is named `AenViewModel`, which tells a reader nothing about its purpose. The registration code makes it worse by importing it and `ConditionViewModel` under the aliases `AenV` and `BDC`. The lambda parameter `bdc` holds an interval, not a view model. The class and its uses should have a name that says it is an interval editor, so the template setup reads plainly and misleads no one.

The resources setup registers two view host templates for `IIntervalWritable<T>`. The first is bound through `ValueControl.CreateAssigningEditorBinding` and builds an `AenV`. The second is bound two-way to `Containment` and builds a `BDC`. Both aliases exist only to shorten the names, and the lambda argument is called `bdc` in both even though it is the interval object passed to the constructor. Neither the alias nor the parameter name tells the reader what is being constructed. In the view model file, `AenViewModel` is described as editing an interval value whose bounds are assigned through the editor's binding. I am renaming that class to `IntervalEditorViewModel` and its constructor with it.

Here I drop both aliases and import the `BuildingDesign.UI.WPF.Condition` namespace instead. The two view model names are then used directly, and the lambda parameter becomes `interval`. I am not keeping a compatibility alias for the old class name. Other references to `AenViewModel`, such as XAML type references or code elsewhere, probably exist and still need a search. The behaviour stays the same: the same bindings, the same `Helper.Add` call and the same constructors with a new name. A build plus a check that both templates still resolve and construct their view models is enough to confirm the change.